The cache field and public property on CustomInfo's DataItem have misspelled names (`_cashItem`, `HachCode`). That makes the class confusing to read and awkward to call. The property should be spelled `HashCode` and the cache field named for what it holds, with no change in behavior.

DataItem keeps a private `_hashCode` and a private `_cashItem` that `FindItem` fills lazily from `AssetsManager.FindItem(_hashCode)`. A null result is not cached, so a failed lookup is retried on the next call. The `HachCode` property exposes the hash. Its setter calls `ResetCache`, which clears the field so the next lookup uses the new id. The only problems are the names. "cash" reads as money rather than a cache, and "Hach" is a typo for "Hash". So I am renaming the field to `_cachedItem` and the property to `HashCode`, and leaving every piece of logic exactly as it is.

The field is private, so renaming it stays inside the class. `HashCode` is public, so any caller using `HachCode` elsewhere will stop compiling and still needs a look and an update. `HashCode` does not clash with the inherited `GetHashCode` method, so the name is free. Nothing new needs testing beyond the existing cache-and-reset behavior still passing under the new names.